The GUI screen classes use terse or misleading names: single letters like `b` and `o`, a misspelled `InventoryScollView`, and a flag `isEveryLevelUnlocked` that actually means a locked level was found. This makes the screens hard to read and maintain. Rename them for clarity without changing behaviour.

In GuiMoreLivesScreen's constructor, a loop goes over `buttonsDict.Values`. For each button it adds a `ButtonClickEventMono` and subscribes a lambda that plays the click sound through `AudioManagerMono.Instance`. The loop variables are named `b` and `o`, which tell the reader nothing. The same block appears in the new-world-unlocked, level and game screens, and the title screen has a similar block using `biem`. I am renaming the loop variables to `button` and `buttonClickEvent` in all of these so they read the same way. I am not pulling the loop into a shared helper on `GuiScreen`, because this pass is about naming only.

The behaviour must not change. The same component is added, the same handler is attached, and `Hide()` still runs afterwards. The renamed `InventoryScrollView` property is public, so every caller elsewhere still needs a look. A test should confirm that each button still plays the click sound once per click.